The LadderButton class and the ladder code around it contain C# idioms that add noise without adding meaning. This shows up as explicit delegate construction when subscribing to events, and as temporary variables that exist only to be returned. The goal is a small readability cleanup that leaves behaviour exactly as it is.

Right now the LadderButton constructor subscribes with animation.OnClick += new EventHandler( animation_OnClick ). The compiler infers that delegate from a method group, so the wrapper is redundant. The rectangle property getter builds a Rectangle into a local variable named rect and then returns it. The local serves no purpose. I'll switch the subscription to the method-group form and have the getter return the constructed Rectangle directly. The arguments stay identical: the x offset is itemWidth for Collect and 0 otherwise, the y is itemHeight*3, and the size is itemWidth by itemHeight.

The same cleanup belongs in the neighbouring ladder code. There the btnGamble subscription drops its explicit EventHandler. The chance check's "== 1 ? true : false" becomes a plain comparison. None of this changes the compiled behaviour, so there is nothing new to test. A quick check that clicks still fire animation_OnClick and btnGamble_OnClick, and that the Collect and Gamble sprites still draw from the right source rectangles, is enough.